The main form's grid helpers carry a set of private callback delegate types, one above each cross-thread helper for the send and receive grids (data source binding, column and row clearing, send-grid initialisation). They probably no longer do anything and make the file harder to read. I want the form tidied so that only code that is actually used remains. Every helper must behave exactly as it does now, including being callable from any thread, with no visible change to the grids.

Six nested delegate types are declared in mainForm right above the helpers they were written for: SetCANTxDGVDataSourceCallback and SetCANRxDGVDataSourceCallback take a port byte and an object, ClearCANTxDGVColumnCallback, ClearCANRxDGVRowCallback and ClearCANRxDGVColumnCallback take only the port, and SetCANTxDGVInitializeCallback also takes the RealTimeMode bool. The doc comments promise that these helpers work from any thread. I expect the marshalling now goes through something other than these named types, which would leave them as leftovers. I need to confirm that before deleting them.

Removing them is cleaner than keeping them as a record of each helper's signature, because the helper's own parameter list already gives that. The "// Cross-thread Form operation" comments and the XML docs stay in place, so the intent stays visible. The delegates have no access modifier, so they are private to mainForm. However, mainForm is partial, so any other file of that class could still name one of them. I will search every part of the class for each type name, including any cast or Invoke call that builds one. A clean build settles the question, because a leftover reference fails to compile instead of failing at run time.

The row-data methods in the other file now take params arrays. That is a separate, compatible change: callers that already pass an object[] bind the same way. For testing, a build is the main check. After that, I will call each of the affected helpers from a worker thread and from the UI thread: bind, clear columns, clear rows and initialise in both real-time and simulation mode. The grids should end up in the same state as before, with no cross-thread exception.